Under INVENTARIO > Cierre Consignas, the closing screen cannot actually close anything. It lists existing closings from roughly the last month and lets you delete them. There is no way to pick a supplier, see which consignment purchase lines in a period are still open, or close them. Closings also cannot be listed or printed from there. The screen should let a user choose a supplier, see that supplier's open lines for the period, close them with Agregar, and then list the closing and print its report. A UI test should cover the whole flow so it stays working.

Today frmCierreCompraConsigna fills dgDatos from CargarCierreComprasConsignas for the span from a month ago to today, with no supplier filter. Agregar is hidden, and the only action is Eliminar on the selected rows. The form is being reworked so that it shows the supplier's pending consignment lines for a date range, Agregar closes them, and Lista Cierres opens the list of closings. I want a test that drives this exactly as a user would, through the menu, not one that only calls the BLL.

The UI path matters because of a wiring bug that a BLL test would never catch. When the supplier is found by code, the form stores IdProveedor in txtProveedor.Tag, but CargarGrid reads txtCodigoProveedor.Tag, which Nuevo sets to -1. With that mismatch, the grid keeps loading for "no supplier" even after a supplier has been picked. I am moving the id onto txtCodigoProveedor.Tag. A test that clicks btnBuscarProveedor and then checks the grid content pins this down.

For the data, I create an empresa, a supplier "DISTRIBUIDORA EN CONSIGNA", and an article A1 costing 600. I then insert one ComprasConsignacion purchase dated today, with a single pending detail line: quantity 5, cost 600, tax 13, tax amount 390, subtotal 3000, total 3390. Dating it today keeps it inside the default range, which Nuevo sets from the first of the month to today. The filter uses "< end + 1 day", so a line dated today is included. I open the screen with s.Abrir through "mnuCierreConsignas". I answer the search dialog with GrillaTests.Buscar and an ENTER so it picks the only supplier. Then I assert that the grid shows exactly one row, "A1 5 600 13", built from Codigo, Cantidad, Costo and Impuesto.

Next I click barAgregar and assert that the grid is empty. Closed lines must leave the pending list; if they stayed, the same line could be closed twice. Then barListaCierres should open the closings list as an MDI child of the main window. I fetch it with OfType on MdiChildren and Single, which also checks that only one copy opens. I assert that its dgDatos lists the supplier name.

Printing opens frmReporteVisor, which would block the test. I set s.Responder to catch that window, read the DataSet from its private _Datos field, keep Tables[0], and close the window. I select the closing's row with SesionGrilla.Clic and press mnuVerEnPantalla. An empty s.Hacer then lets any queued UI work finish before I assert. I check that s.Mensajes is empty, so no error box appeared. I also check that the report rows read "Saco de abono 5 3390" from Descripcion, Cantidad and Total. That confirms the closing carries the line's full total including tax, not only the cost.

While I am in this test file, I am shortening the fully qualified UltraCombo in the existing expense-type helper to UltraCombo, to match the UltraGrid usage. That probably needs a using for Infragistics.Win.UltraWinGrid in the test file. DataTable and DataRow also need System.Data, and the LINQ calls need System.Linq; I still need to check that these usings are present. The purchase insert call has a long positional signature, so I need to check each argument against InsertarComprasVentasTrans and the detail constructor. A wrong argument there would fail the test in a confusing way, away from the screen under test.